The save tests carry their own copy of the click sequence that records the shop's first game ("Gra 1.1") into slot 1 and publishes it. The games tests already have a helper that records a named game into a chosen slot, so the same flow is written out twice. When the recording screens change, the two copies can drift apart, and the save tests may break or quietly test a different path. The save tests should record games the same way the games tests do, through one shared definition, with their assertions unchanged.

Today SaveTests has a private static NagrajGre. It clicks GUIUpBelka.GUI_S[4] and waits 3, clicks GUIGra.GUI_S[3] and waits 3, then clicks the button whose text is "Gra 1.1". After that it clicks TubeStim.GUI_S[10], waits 1, clicks TubeStim.GUI_S[16] and waits 2. Its comment says this records the first shop game into slot 1 and publishes it in under a minute. Six tests call it right after NowyGracz: the rest ledger test, the load-after-rest test, the new-game-over-old-save test, and the three tests for loading videos, messages, and game slots and the shop.

GamesTests already has Nagraj, which takes a game name and a slot number. That is a more general form of the same flow. With two copies, the element indices that drive the recording screens have to be kept right in two places. The fix is to delete NagrajGre and have every caller use GamesTests.Nagraj("Gra 1.1", 1). I prefer this to keeping a thin local wrapper around Nagraj. A wrapper would keep the hard-coded game and slot hidden behind a name that says less than the call itself, and it would still be a second place to maintain.

Before switching, I need to check that Nagraj is static and visible from SaveTests. I also need to confirm that for slot 1 it does what the local helper did: the same slot button as TubeStim.GUI_S[10] and the same publish click. Its trailing waits matter most in RestEndsTheDayWithItsLedgerAndStartsTheNext. That test calls Odpocznij straight after recording, with no wait 60, and then expects GUIBack.GUI_S[13] to read "Languages 9" and back.Odpoczynek to be false. If Nagraj waits less than the old helper's final 2 steps, or ends on a different screen, that test could see another state. The other five tests follow with wait 60 before checking anything, so small timing differences should not matter to them.

No production code changes, and nothing outside this file should need an edit, as long as GamesTests.Nagraj already has that signature. The Bilans helper and the rest of the local helpers stay as they are.

No new test is needed. The check is that all six callers still pass with the same assertions: the Languages value after resting, the state after loading once a rest is done, the reset to starting values over an old save, and the kept videos, messages, game slots and shop. If any of these start failing, the two flows were not the same. Then I would look at the recording helper before touching the save assertions.